Collision bounds come out wrong whenever a sprite is drawn at a fractional scale. A sprite at 0.5 scale gets a zero-sized box, and one at 1.5 gets the same box as at 1.0. The bounds should follow the actual scaled size, so collisions match what is drawn.

The bounds getter builds a Rectangle centred near Pos. Its width and height are half the sprite dimensions multiplied by the scale, using Scalef when it is nonzero and Scale.X/Scale.Y otherwise. The cast binds tighter than the multiplication, so (int)Scalef truncates the scale to an integer before it is multiplied. Any scale below 1 becomes 0 and any fractional part is lost. Fractionally scaled objects therefore get empty or wrongly sized hitboxes.

The fix is to multiply first and cast the product, in both branches. The offset from Pos still uses fixed quarters of the sprite size, and I leave that alone. Note that spriteWidth / 2 is still integer division if those fields are ints, which loses half a pixel times the scale on odd sizes and is acceptable. The setter is untouched. A test should check that at scale 0.5 a 64x64 sprite reports a width of 16, and that at 1.5 it reports 48.